The time-of-day rule keeps its two times only in memory, unlike the other rules, which now keep their values in the shared rule parameters. The times should live there too so they survive saving and reloading. Also, when both times are 00:00, validation gives a generic format error instead of saying what is actually wrong.

Today TimeOne and TimeTwo are plain auto-properties, so nothing ties them to the rule's stored parameters. The day-of-week rule is moving its days into Parameter3 and Parameter4, and this rule should follow the same pattern. I'll back TimeOne with Parameter1 and TimeTwo with Parameter2. The setter writes value.ToString(), and the getter reads back through the existing StringToTime helper, which already returns a default TimeSpan when parsing fails. That means a missing or malformed parameter reads as 00:00 and does not throw. I still need to confirm that Parameter1 and Parameter2 accept a string, and that StringToTime parses the default TimeSpan.ToString format.

Because the properties now write through, the swap in Validate for IsInRange and IsNotInRange also updates the stored parameters. For the case where both times are zero, I'll return a ValidateResult with the error "Both times are 00:00." attached to TimeOne, replacing the TimeFormatError call, because the format isn't the problem. Tests should check that setting a time and reading the parameter round-trips, that an unparsable parameter reads as zero, that two zero times give exactly that error on TimeOne, and that reversed range bounds persist swapped.